Race tests set up stop-based scenarios through a private helper in the race test class. A new suite of chase tests needs the same starting state: rivals' driving held, cars parked away from the stops, stops spawned. Without a shared entry point, each test class would copy that setup and risk the copies drifting apart.

At present the Play helper has HoldRivals, which disables each rival's CarAI and zeroes its Rigidbody velocity. The rest of the setup lives in RaceTests.StartStops. That helper calls Play.Race, holds the rivals, moves them to (0,0,30), moves MyCar to (0,0,-30), runs 3 seconds and returns Shops[0]. The chase tests (head-on hits, last-minute cop targeting, police catch) all need exactly this state. Copying StartStops into the new class would duplicate the positions and wait time.

I'll fold the whole sequence into one public Play.Stops that replaces HoldRivals, since StartStops probably is its only caller. RaceTests then drops its private helper and calls Play.Stops. Tests that ignore the returned stop can just discard it. Existing race tests should still pass unchanged, since the sequence is the same. I should check that nothing else still calls HoldRivals.